Running this command on a character, or when no usable map chip is selected, can fail because the code reads the selected map chip's height data up front, even though only the map-object placement check needs it. Characters should work without a valid chip selection, while the collision check for rotated objects keeps behaving as it does now.

Right after the "ここから実行開始" marker, the code sets worldZ from main.mapChips[main.selectedMapChipIndex].pbi before it even checks newMo.isChara(). The character branch goes through StaffManager.GetStaffMaster(mog.number) and probably never needs that value. Because the lookup runs unconditionally, a character can probably hit an out-of-range index or a missing chip entry when selectedMapChipIndex does not point at a real chip. The only place I can see that needs worldZ is the later block that splits selectedMapChipIndex into x, y and z using MapManager.SIZE and passes worldZ to MapManager.isPuttable.

I will do the read inside that block, next to the x/y/z calculation, rather than guarding the early read with a bounds check. That way the value is fetched only where the index is already assumed valid. I still need to check that nothing else between the old and new positions, including the character path, reads worldZ. If something does, it would now see a stale value. A test should run the character path with an invalid selection and expect no exception. It should also confirm that a colliding rotated object is still marked red and not moved.